The speech generator reads every spoken number word (digits, teens, tens, hundred, thousand, million, "and", minus and negative) from a translation object it fetches through the worker at runtime. Other parts of the speech code already take their phrase words from the shared phraseology strings. So number phrasing depends on that worker being set up, and its words can come from a different source than the rest of a sentence. Numbers should be spoken with words from the same phraseology strings as everything else, and should not need the worker, while producing the same word order and spacing as today.

Today every branch of the number code builds its words through Worker.TMs.Get(). The medium-number routine prefixes numMinus for negative input and picks num0 to num19 by value. It then picks a tens word, num20 to num90, through a switch on double cases, and finally appends the last digit through a switch over 1 to 9. GenerateNumberPhonetic returns num0 for zero and puts numNegative in front of negative values. It recurses through the million, thousand and hundred scales, and inserts numAnd only when a larger scale has already been spoken. Every lookup goes through the same worker accessor.

The problem is where the words come from, not the logic. Reaching through the worker ties speech generation to whatever object that accessor returns at the moment of the call. This probably fails or yields nothing if the worker has not been set up, and it keeps a second source of phrase text apart from the phraseology strings. The altitude parser is moving from P2ADataLinq.Strings to AtcPhraseology.PhraseologyResources, and the new SpeechGenerator part builds its Ones and Tens tables from PhraseologyResources. The number switches here should read from the same place so a spoken number and the tables agree.

In the other file the switch is done with an alias, using Strings = AtcPhraseology.PhraseologyResources, so its existing call sites barely change. I can't do that here. This file already uses Strings.Chr(32) from Microsoft.VisualBasic for the trailing space, and an alias named Strings would clash with it or change what those calls mean. So I add using AtcPhraseology and write PhraseologyResources.numX at each site. It is a mechanical swap of the lookup expression. The switch structure, the discarded StringBuilder locals, the Chr(32) spacing and the literal " " joins all stay exactly as they are, so the output differs only if the resource texts themselves differ.

Edge cases need care, because nothing in the flow changes and a swapped key would still compile. numMinus and numNegative remain separate phrases, as the comment notes: the medium routine uses numMinus and GenerateNumberPhonetic uses numNegative. Zero still short-circuits to num0 plus a space in GenerateNumberPhonetic. In the medium routine the value-based switch still has a case 0 for num0. The last-digit switch still has no case 0, so a round ten such as 40 gets no trailing "zero". The scale words map num1000 to thousand and num100 to hundred, and numMillion is used only after the division by 1000000.

Outside this file, the project probably needs a reference to the AtcPhraseology assembly if it doesn't have one yet. Other callers of Worker.TMs.Get() for phrase words, and the remaining uses of P2ADataLinq.Strings, still need a look to see whether they should move the same way. If nothing else needs the worker's translation object for number words, its number entries may become unused, but I'll confirm that before touching it.

A test should check that GenerateNumberPhonetic(0) returns num0 followed by a space. It should check that a negative value starts with numNegative, and that something like 1234 is built from the num1000, num100 and numAnd resource values in that order. It should also check that the medium routine's negative branch starts with numMinus, that a round ten ends with its tens word and no digit word, and that all of this works when no worker has been set up. Expected strings should be built from the resource values, not hard-coded English, so the test holds for any phraseology language.